Native SecondaryTileVisualElements objects coming back from WinRT calls cannot be wrapped in the projected class today. The class uses `_inner`, the default interface and the version 2–4 interface views, but it has no storage for them and no constructor that takes an object reference. As a result, marshaling has nothing to build the managed wrapper from. A native instance should wrap cleanly, with each interface view created only when it is first used, so that sibling Start Screen classes behave consistently.

The class body already has `MakeDefaultInterface`, which builds a SingleInterfaceOptimizedObject over `_inner`. It also has versioned makers for interfaces 2, 3 and 4, and a comment says those fall back to NativeObject when `_inner` is null. None of the state those members depend on is declared, though: there is no `_inner` field, no lazy default, and no per-interface lazy table. There is also no internal constructor taking an IObjectReference, which is the entry point marshaling would call to wrap a native instance. The class probably does not compile, or at least cannot be produced from an object reference.

I'll add `_inner`, a `Lazy<ISecondaryTileVisualElements>` behind a `_default` property, and a `Dictionary<Type, object>` of lazies keyed by ISecondaryTileVisualElements2, 3 and 4, pointing at the existing makers. The constructor QIs the incoming reference to the default interface's IID, using GuidGenerator on the helper type, and stores the result. Everything else stays lazy, so wrapping costs one QI rather than four. Because the class is sealed, `IsOverridableInterface` simply returns false. I'm copying the shape used for JumpList, JumpListItem, StartScreenManager and TileMixedRealityModel rather than inventing a variant, since the shared ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably expects these exact member names.

A test should wrap a native SecondaryTileVisualElements and confirm the default interface works. It should also confirm that a version 4 member resolves through its lazy only on first access. Whether the other makers actually tolerate a null `_inner`, as their comment claims, still needs a look.